Three behaviours around trading and rewards need fixing and a test that keeps them fixed. First, a field burnt by a campfire torch, then cleared and sown again, should grow its new crop on the new crop's own time, not on the burnt crop's timing. Second, in the merchant's buy screen, the goods area should be tall enough for every slot shown, books included. Third, once the player has completed 15 orders, an order should ask for three different dishes, but never more than its client knows.

The campfire test already lights a fire, lights the torch there, burns field 2 while it holds Wheat in state 2, and checks that water puts the fire out and that healing stops. Nothing checks what happens to that field afterwards. I want to extend the same scenario rather than write a new one, because the burnt state only comes out of this sequence. To clear and re-sow, the player needs a hoe and a seed, so the save also gets Hoe_level 1, one Wheat, EXP_POINTS 100, and field_2_age 100. That age puts the burnt crop close to the end of its own cycle. If any of it carries over into the new sowing, the new crop will move past state 1 early.

For the field, I select the tool with Play.Hold(s, 3). I expect that to be the hoe, but it needs a check. Then I tap the field, wait, and assert that field_2_state is "0". I tap again, pick Wheat in SeedsGUI, wait, and assert that the state is "1". Then I wait another 70 seconds, which is past where the burnt crop would have ended, and assert that the state is still "1". A phase is 120 s, so the new crop cannot have advanced yet. The fix probably means resetting the field's age or start time when it is cleared or sown. The test only pins the outcome, not where the reset happens.

For the shop, once StartMerchantMode Buyer runs, I read ShopGUI.Seller_slots_parent and count its active children. I expect its RectTransform height to be (shown / 4 + 1) * 70, using integer division. This formula adds one row even when the count is an exact multiple of four. I am keeping that as the rule, since it is what the layout means to do. Counting active children, not only the goods the regex picks out, makes sure book slots such as Desserts or Health are part of the count. Leaving them out is the likely way the height goes wrong. The assertion runs before the screen text is parsed, so the rest of the buy flow is unchanged.

The order rule needs a separate session. The existing order test ends in a state where orders are off, so I call s.Quit() and begin again with first_init, Capsule_enabled, and n_acomplish_orders set to 15. I then call OrdersGUI.newOrder directly twenty times. Going through the UI would make reaching enough orders slow and indirect.

On each call I assert two things. n_dishes is 2 when id_client is 2 and 3 otherwise, since client 2 knows only two dishes. key_dishes holds exactly n_dishes distinct entries, which catches an order that fills its third slot with a repeat. After the loop, I assert that at least one of the twenty orders went to client 2, so the capped case is really exercised.

That final assertion relies on chance. Twenty draws should almost always include client 2, but if client selection is weighted it could fail now and then, so it is worth checking how newOrder chooses the client. I also need to confirm that newOrder runs without an open dialog, and that id_client, n_dishes and key_dishes are public fields that can be read right after the call.